The PowerView2 sources carry a lot of stale `using` directives, some of them duplicated, and many point at namespaces the code no longer touches. This clutters the files, hides the real dependencies and slows refactoring. Each file should import only what it actually uses, and behaviour must stay unchanged.

This file imports many namespaces under PowerView2.Elements, such as the Wfm, WfmInfo.Points, ASCII and CSV.Properties trees, along with Configuration, FileHelpers.Contract and Interface_Items. From what the body references, it seems to depend only on System, IO, Windows.Forms, Elements, Elements.CSV, CSV.Details, Events, Framework and Interfaces. I plan to drop the rest. I will prune by hand rather than reorganise or sort the block, so the history stays readable and ordering churn is kept low.

The risk is that an extension method or a type picked up implicitly through one of these namespaces is still in use. That would show up as a compile error, not as a behaviour change, so a clean build of the whole solution is the test. The other files get the same treatment, and there duplicate imports such as `PowerView2.Files.Excel` and `Files.TSS` also disappear. Nothing should change at runtime, so the existing tests should pass unchanged.